When the snap-in searches for tokens assigned to a user who has no GUID, it escapes the account name with its own inline pattern. I want that escaping to come from one shared library routine, so that every LDAP filter in the product treats special characters the same way.

The "tokens assigned to" search builds a galtemexUserID filter. If the user has a GUID, it uses the lower-case "D" form. Otherwise it runs a Regex.Replace over user.AccountName that turns a backslash, *, ( , ) or NUL into a backslash followed by two lower-case hex digits. That rule is correct for this one call, but it lives only here. Any other place that builds a filter from user input would need its own copy, and those copies can drift apart. I'll call a shared EscapeLdapFilterValue in GalteMex.ActiveDirectory.Library.Utils and fully qualify the name so I don't need to add a using. The GUID branch and the filter format stay as they are.

The helper has to escape the same five characters in the same \xx hex form, or saved values stop matching. It also needs to handle an empty name, and I should check what it does with a null AccountName. The current Regex.Replace would throw on null. A test should confirm that a name like "a*(b)\c" becomes a\2a\28b\29\5cc, that plain names pass through unchanged, and that GUID users still produce the lower-case D form.